When a user renews an ad while the service can't be reached, saving swallows the failure. Nothing tells them the renewal didn't go through. They should see the usual error message, dismiss it, and stay on the renew screen to try again.

Right now the save handler in the renew activity wraps the service call in a try with an empty catch. When the call throws, for example because the phone is offline, nothing happens. Some code path already calls AlertDialog("FaildSave"), but the dialog builder has no branch for that alert type, so it probably shows no message or button at all. I'll make the catch call AlertDialog("FaildSave") as well. Then I'll add a "FaildSave" branch that sets the MsgError text and shows Button2 labelled ButtonOk, which just dismisses the dialog. I'm deliberately not navigating anywhere, unlike the success branch that starts a new intent with DMLType 2. The user keeps their pack selection and can retry.

The test opens ProfileAds with DMLType=2, picks the first ad and rdbPack2, goes offline and saves. It asserts the MsgError text, presses the negative button, and checks that AdsRenew is still on top with no dialog left.